On the MPlus and DataHub pages, a tag value can be lost for good. If the connection drops just after the publish thread has checked that the agent is connected, the send fails. The value is still treated as sent, and because it does not change again, it is never published after the page reconnects. The hub then keeps showing a stale value. What is wanted is that any value whose send failed is published on the next send after the connection comes back, even if the PLC value has not changed in the meantime.

The publish loop on these pages probably checks the agent's connection and then walks the page's `m_plcsym` list, sending every item whose read value has changed. I think the trouble is that the item is marked as sent whatever the send returned. After that, the next pass sees no change and skips it. A drop that lands between the connection check and the send therefore loses the value. The cause is that the item's sent state follows the attempt, not the result.

The fix I prefer is to leave an item marked as pending until its send really succeeds, so a failed item goes out with the first publish after reconnecting. The other way is to republish every tag when the page reconnects. I am avoiding that because it floods the hub with values it already has, and it still misses a failure that happens while connected. This needs doing in both the MPlus page and the DataHub page, and both reconnect paths (`ConnectMPlus` and `ConnectDataHub`) should pick up the pending items. Nearby tests also cover the WAMQTT publish thread stopping while a notification arrives, and ties in the number-aware compare, but those are separate fixes.

The gateway test has to force the race on purpose. It takes `m_plcsym`'s lock from the form's thread and waits so the publish thread gets past its connection check and blocks on the list. It then disconnects `_edgeAgent`, writes -3000 to the PLC's dint and waits until the item's `strCurrSymReadValue` shows it. Only then does it release the lock, so the send fails. After reconnecting, the next data message on the node's topic must carry -3000 for /p/PLC1/dint.